Many of the item request senders in CClientSendMessage repeat the same steps: build a C2SItemOperate, fill in the item's IndexID, sometimes set the hero's RoleID, and send it under a command code. The unequip, strengthen, decompose, identify and both item-use requests each copy this by hand. That makes the senders harder to read and easy to get wrong when one copy is changed and the others are not. I want these requests built one consistent way, with the same messages going to the server as today.

Right now each of SendItemUnEquip, SendItemIntensify, SendItemDecom, SendItemIndentify and the two SendItemUse overloads creates its own C2SItemOperate, sets itemId from item.IndexID, and calls Send with its CmdCode. Only SendItemUnEquip and the hero overload of SendItemUse also set heroMiniId from hero.RoleID. The others leave heroMiniId unset. The only real differences between them are the command code and whether a hero is involved.

I'll add one private static helper that takes the CmdCode, the ActorItem and an int heroMiniId, builds the message and sends it. Each public method then becomes a one-line call. Callers with no hero pass 0. I'm choosing a single helper with an explicit hero id over two overloads (one with a GameHero, one without) because the hero-less senders would then still need their own path, and the point is one construction path. A short doc comment on the helper will say that 0 means no hero. SendItemInlay and the other senders that build a different message stay as they are.

The one behavioural risk is the hero-less requests. They used to leave heroMiniId untouched, and now they write 0 explicitly. If the field is a plain int that defaults to 0, nothing changes on the wire. But if C2SItemOperate is a generated message that tracks whether a field was set, or it has a non-zero default, the serialized bytes could change. I still need to check how C2SItemOperate declares heroMiniId. Passing hero.RoleID as an int also assumes RoleID is an int, which the current assignment suggests but the compiler will confirm. A test should capture the message for each public sender and check the command code, the itemId, and the heroMiniId: the hero's RoleID for unequip and the hero use overload, and the same value as before for the rest.